Today AnalyzePlugInBundle silently drops any plug-in file whose analysis throws and returns a partial bundle. The package search indexer needs a bad plug-in to fail the whole package, so it gets no bundle rather than a misleading partial one. Callers should be able to opt into that strict behaviour while keeping the current lenient default for everyone else.

Inside AnalyzePlugInBundle, each plug-in is analyzed in a loop, and any exception is caught and stored in failedAssemblies keyed by the plug-in. The loop then carries on, and the bundle is built from whatever succeeded. The package search code wants to call this with throwIfAnyPlugInAnalysisFailed: true, and its catch block turns an exception into a null bundle, but the method currently accepts no such option. I also have to drop the throwIfApp4CAnalysisFailed argument at that call site, since it is not part of this method's signature.

I'll add an optional bool that defaults to false, so existing callers behave exactly as before. The check goes right after the loop, before resolution and bundle building, so nothing expensive happens for a doomed bundle. Throwing at the first failure would lose the other errors, so I'll let the loop finish and throw one AggregateException. Its message lists the failed plug-in keys and its inner exceptions are the collected ones. An empty failure set must not throw. Tests should check three things: with the flag off, a broken file is still left out; with it on, an AggregateException is thrown that carries every failure; and an empty input or an all-good input returns normally.